The session's named constants are being reused for unrelated meanings. In the traffic-lane code, a fill opacity sets how high lane lines float, the size of lane point boxes and the blue share of several colours. A dimmed-volume opacity sets the lift of road lanes. A decal icon range caps lane picking, and a hold radius sets the overlay cell size. Changing any opacity or range for its real purpose would quietly move, resize or recolour lanes. Each value should have one clear meaning, and today's behaviour must stay exactly the same.

In the lane code, constants stand in for things they have nothing to do with. The road-to-lanes builder lifts the resampled centre line by `FadedAlpha`, which is the fill opacity of a dimmed volume. The lane picker caps its tolerance radius at `DecalIconRange`. The overlay cell size is `TrafficRange / MinHoldRadius`, floored at 4. When lanes are drawn, `FillAlpha` is used three ways: as the Z lift of the points being drawn and of the preview line, as the half size of an unselected lane point box, and as the blue channel of the drawing colour, the selected-point colour and the deleted-lane colour in `LaneColor`. The rail colour in `LaneColor` takes its red channel from `ProjectFillAlpha`. The shared-constants file says only part of this openly: its summaries list some extra jobs but leave others out, such as the road lane lift and the lane point box size.

These constants were picked because their numbers happened to match, not because the meanings do. Someone who raises `FillAlpha` to make plain volumes more opaque would also lift lane lines, enlarge point boxes and shift three colours. Tuning `FadedAlpha` would move generated road lanes up or down. A value should be named for what it controls. The fix is to give every meaning its own constant and to leave the opacities to mean only opacity.

One option is to keep a single constant per number and just rename it to something broader, such as a "small lift". I don't want that, because it still ties an opacity to a geometry distance. The plan is narrow constants instead: `RoadLaneLift` at 0.08 for road lanes, `LaneLineLift` at 0.25 for lines being drawn or previewed, `LanePointHalfSize` at 0.25 for unselected point boxes, plus `MaximumLanePickRadius` and `TrafficCellsPerRange`. Colour channels are different. A single channel of one RGBA literal is not a shared tuning value, so I write it inline as `.25f` or `.2f`, the way the neighbouring channels already are. That also lets `ProjectFillAlpha` go away completely; its summary claimed it did two jobs, and it was really only being read as a colour channel.

The main risk is changing behaviour by accident. The new constants have to carry exactly the values of what they replace: 0.25 where `FillAlpha` was read, 0.08 for the road lift, and whatever `DecalIconRange` and `MinHoldRadius` hold today for the pick cap and the cell divisor. I need to check those last two values before I fix the new ones. If the divisor changes, cell size changes too, and so does how often the overlay rebuilds as the camera moves. If the pick cap changes, near-overlapping lanes are picked differently.

The same pattern exists elsewhere in this partial class, so I'll fix it there as well. The knob-arrow code uses `FillAlpha` as a shaft share and `HoverAlpha` as a lift. The dead-end bars step by `FadedAlpha`. The lane drag plane reaches at least `DoorTextureRange`. The road and out colours use opacity constants as channels. In the constants file, each summary should state one meaning only. After that I'll search for any remaining reads of the opacity and range constants and confirm each one is a real opacity or range.

Tests should pin the current behaviour, so the refactor is proven neutral. `LaneColor` should return the same vectors for a deleted lane, an `UnkF` lane and an unrestricted rail lane. The road-to-lanes builder should still place its lanes 0.08 above the sampled centre. The overlay cell size should be unchanged for a sample `TrafficRange`. A lane-pick test should hit at the same tolerance cap. A test that changes `FillAlpha` isn't possible with a const, but code review can confirm that nothing in the lane code reads it any more.